Event subscriptions in this component, and in the other listeners across the codebase, are written as explicit Delegate.Combine and Delegate.Remove calls with casts back to UnityAction. This is hard to read and easy to get wrong. They should be written as ordinary subscribe and unsubscribe statements, and behaviour must stay exactly the same.

Right now Start wraps PrepareWalletSave in a new UnityAction<string>, combines it into HFramework.Scenes.OnSceneLoaded inside signInAction, and combines signInAction into HCommon.App.OnSignInCompleted. OnDestroy does the matching Delegate.Remove calls. It always removes signInAction. It removes PrepareWalletSave only when GameController.IsQuitting is false and loadingActionIsSet is true. The removal builds a fresh delegate. That works because delegates compare by target and method, but the casts and wrapping hide what is going on.

The += and -= operators compile to the same Combine and Remove semantics, so the natural fix is to switch to them. I'll use the method-group form for PrepareWalletSave and keep the guards and the loadingActionIsSet flag unchanged, so OnDestroy still removes only a handler that was actually added. Duplicate additions still append and each removal still takes off one copy. I'll apply the same rewrite to the other listeners, the CrossPromo and Development hooks, and the window foreground and background helpers, and update the comment there that names Delegate.Combine. Since the behaviour should not change, a test should check that PrepareWalletSave runs after sign-in and scene load and no longer runs after destroy.